The forms' hand-written code files do not line up with their designer halves. Each wraps its partial class in a separate `Global.BelneRio` namespace and declares fields and controls of its own. Other files still import modules through the `BelneRio` name, while the project's namespace appears to be `LineWin`.

As a result, the partial halves probably do not combine into one class, and the project does not build cleanly. The wanted outcome is that each form, starting with `GKSingleReal`, is a single class in the project's own namespace. Its controls and state should be declared once, and its event handlers should still attach.

Right now `GKSingleReal` sits inside `Namespace Global.BelneRio`. That places it outside whatever root namespace the project uses, even though the file opens with `Imports LineWin`. The class also declares its own private state: `_TipKonta`, `_isLoading`, `_oldValue`, `_IsNew`, `partnerKnjigaKUF` and `oldOsnovica`. It declares a block of `Friend WithEvents` controls too, such as `cePotrazuje`, `ceDuguje`, `GCPDV`, `LookUpPDVKnjiga` and `cboObjekat`. My reading is that the designer half of the class already holds those control declarations, and probably the fields as well. Once both halves resolve to the same class, every one of these becomes a duplicate member. While the namespaces differ, the halves are two unrelated classes instead.

I will drop the namespace wrapper at both ends so the class falls into the project's root namespace. I will also remove the duplicated declarations from this file. I could rename the wrapper to `Global.LineWin`, but that only repeats the root namespace and leaves the duplicates in place. I could also move the declarations out of the designer half, but the designer regenerates that file, so it should stay the single owner of the controls. The `#Disable`/`#Enable Warning` pragmas stay around the class unchanged.

The same pattern has to be applied to the other forms, including `UgovoriTenderiForm`, `UlazneFaktureForm` and `KalkulacijeForm`. Their `Imports BelneRio.modPomocneFunkcije` and `modConstants` lines need to become `LineWin` imports. The main risk is the `Handles` clauses, such as `cePotrazuje.LostFocus`. They compile only if the other half declares those controls `WithEvents`, so I still need to check that. I also need to confirm that the private fields still used in this file's methods are declared exactly once somewhere in the class. A successful build is the first check. After that, I want to open the form and confirm that leaving `cePotrazuje` still runs its handler.